The MIDI editor's group tests miss several editor features players rely on. The assist page is not covered: setting the BPM, rejecting a BPM that is too low, the gridline density, aligning to the grid, the grid offset, and shifting the whole pattern in time. Group moves that hit the field's edge, merging notes with their sound times, pitch ordering and beat alignment with an offset are also untested. These behaviours are fiddly and easy to break quietly. Tests should pin them down, and the existing checks should fail clearly and leave shared game state clean.

Today the MIDI group tests drive the editor through scripted clicks and keys and check notes column by column with `Column`. One assertion cuts a column string with `Substring(0, 16)`. If the column is shorter, that throws instead of giving a readable mismatch, so I'll use `Assert.StartsWith`. The `Dump` helper is a debugging aid that no test calls, so it goes. `Dispose` resets `MidiMode`, the BPMs and `StageData.BPM`, but a test that opens one of the player's own songs has to set `GameDate.UseBasicSong` to false. `Dispose` must then set it back to true, or later tests would run in the wrong mode.

For the assist page I want one end-to-end scenario on a real player song, not a basic song. That way the saved values land in `PlayerPrefs` under `SongDate_0_...`. I build a fresh temporary data directory, bring the game up with `SelectSongTests.Here(data, "wait 8")`, and then open the editor on song 0 using the `Edit` overload that takes a data path. I still need to confirm that overload behaves the way I expect.

The script opens the menu and takes a `show`. It enters 20 for the BPM, which must produce "The BPM must be greater than 30." Then it enters 140. It switches the gridline density from 1/8 to 1/16, aligns a boxed group, and nudges the grid offset up twice to read "+ 0.002 s". Last, it shifts note times down twice. Splitting the output on the scene header lets me check each snapshot: the MIDI's BPM of 120, the warning, 140, "1/16 Beat" and the offset text.

Beyond the snapshots, I check the saved BPM of 140 and the start position of 0.002. I check that the gridline container is hidden after the page closes. The final column should show 0.5 and 1 s snapped to the 1/16 grid at 140 BPM and then moved 0.002 s earlier.

The group operations are easier to test by calling the editor methods directly on chosen notes. `Id` finds a note by pitch and time. First, a two-note box pushed left twice must stop at -100 and keep its 20-unit spacing, so the notes can't pile up at the edge.

For `GroupsMergeNote` I hand in the notes out of time order and give them mismatched sound lists. The earliest note's times should be padded or cut to match its own sounds. Each later note's sounds should then be added at that note's distance from the earliest one. The absorbed notes should be deactivated. For `GroupsPitchArray` I add a twin note with the same pitch and time. Placing the twin at 100 shows that a collision is resolved by pushing to the far right.

Beat alignment needs the offset case. At 120 BPM and 1/8 beat, the step is 0.0625 s, counted from `GridOffset` 0.01. A note 0.02 past a step snaps back, and one 0.04 past goes forward. I also check that the z position follows the new time through `AudioGame_DownSpeed`.

Then, with offset 0, I turn two consecutive notes into drag notes and run `FastAlignBeat` on the whole pattern. A drag note that follows a drag note should sit exactly one step after it, not on its nearest step. The column should show 1.5 followed by 1.5625.